Whenever the timetable is saved, all stored rows for the current schema in tTimeTable are deleted first and then the whole in-memory table is bulk copied back. If that copy fails partway, the schema's stored timetable is left empty or incomplete. Every save should leave the previous timetable in place when writing the new one fails, and the error should still be reported.

In this file, the subject-wise fill and the second fill path both call ShowTimeTable, then run a delete on tTimeTable for CommonFunctionWin.TimeTableSchemaId, then call CF.BulkCopyAccess with dtTimeTable. The delete and the copy are separate calls. If BulkCopyAccess throws, the rows are already gone, and the surrounding catch only reports the error. A proper transaction across the two calls would be the cleaner fix, but neither call appears to take one. The form-closed handler and the cell-drop save already follow a working pattern: snapshot the schema's rows with a select, delete, try the bulk copy, copy the snapshot back in the catch, then rethrow so the existing handler still shows the message. I'll apply that pattern to every delete-then-copy site.

I'll write the snapshot select with the @p0 parameter overload and bring the existing snapshot sites in line with it. The delete keeps its concatenated id, so both statements have to target the same schema. When a save path runs twice in one method, the second snapshot should reuse the earlier variable rather than declare a new one. If the restore copy also fails, its exception replaces the original one. That case probably still needs a look. A test should force BulkCopyAccess to throw and check that the schema's rows match the pre-save state and that the error still reaches the catch.